The names of the individual-points modes (Best, Total, EventsNumber, Ranking, AllEvents) do not say what each mode actually computes, and the club points types use inconsistent casing (FINA). Rename them so each name states its behaviour, while every displayed Czech label stays exactly as it is.

In this view model, the display text property switches on Settings.IndividualPointsType. It maps Best to an empty string, Total to "Součet všech výkonů", EventsNumber to a text that includes Settings.EventsNumber, Ranking to "Výpis podle bodů", AllEvents to "Součet všech časů", and any other value to an empty string. The names mislead. Ranking actually lists entries by points, AllEvents sums times, and Best is just the default. I am renaming the members to Default, AllCompetitorEvents, SpecificEventCount, AllFinishedEntries and TimesSummary. Each existing arm keeps its string, the discard arm still returns an empty string, and the comment gets updated to the new names.

This is a pure rename, not a remapping, so no behaviour should change. The enum definition itself has to change, and so does every other place that references these members. The club PointsType becomes Fina and Position in the same pass. If the values are persisted by name, for example in settings files or serialized data, loading old saves probably needs a look. A test should check that each mode produces the same label as before, including the event count interpolation.